The order confirmation is filed under the wrong document kind. Its positions, its stored document record and a freshly drawn number all use the generic order kind rather than the order-confirmation kind. Order confirmations should be built, stored and numbered as their own document kind, so that they appear correctly in the document tables and follow their own number range.

This class in DAL.Auftrag produces the printed order confirmation. Today it passes Belegart.Auftrag in three places. The first is GetPositionszeilenXML, which builds the position rows with Berechnungsgrundlage.Liefermenge and the customer's language. The second is the CreateBelegCommand that writes the document record with ktzi.Auftragsart, ktzi.Verwaltungsnummer and today's date. The third is GetBelegnummer, which is called when ktzi.Verwaltungsnummer is 0. So the record lands under the order kind, and a fresh number probably comes from the order's number range instead of the confirmation's. I use Belegart.BE in all three places. That member probably means the confirmation kind, but I still need to check that the enum defines it. All three calls have to change together, otherwise the positions, the record and the number disagree. Other callers keep Belegart.Auftrag, so there is nothing to add.

The edge case is Verwaltungsnummer 0. In that case the new number has to come from the BE range and be written back to ktzi. An existing number stays untouched. I also want to check how GetPositionszeilenXML treats the kind and whether any reader of the document table filters on Belegart.Auftrag. A test should print a confirmation for a test customer and check that the stored record has kind BE. It should also check that, starting from 0, the number comes from the BE sequence and the order sequence does not advance.